Several pieces of player- and deck-related logic are duplicated across the codebase. These include finding a local player by inventory id, checking whether a player is limited, building a formation's position list, converting a config player into a player, and parsing colour strings. Each copy can drift from the others. I want every caller to go through one shared implementation per concern, with behaviour unchanged, so future fixes only need to be made once.

In DeckProxy, GetLocalPlayer looks the player up itself through GetLocalPlayersByInvId(), although PlayerProxy also answers that question. The two limited-status checks work out the config player by hand via GetPlayerByConfigId(player.id) and pass it to ConfigPlayerExtensions.IsLimited. Elsewhere, the match scene manager rebuilds the eleven-entry position array from the formation definition instead of calling DeckProxy's existing FormationPositions helper. That helper is private, so it has to become public. I will delegate GetLocalPlayer to PlayerProxy and send both limited checks through a PlayerProxy IsLimited that takes the Player directly. That way the config lookup lives in one place.

The same cleanup touches other files. The config-player conversion goes through GachaProxy.MakePlayer, which replaces its own parameter scaling. Colour parsing goes to PlayerProxy.TryParseColor, and I drop the match manager's unused createModelInfo field and Destroy method. The risky edge cases are small differences in behaviour. The shared local-player lookup must still return null for an unknown inventory id. The new IsLimited must treat a missing config entry the way the old path did. The colour parser must still default alpha to 255 when only three components are given. A test should check a missing inventory id, limited and unlimited players in GetLimitedBonusForPlayerInDeck, position indices for a known formation, and three- and four-component colour strings.